The redo history is lost too easily on the drawing screen. Any mouse press wipes it, even a plain click that selects something and changes nothing. Meanwhile a real edit made in the property grid does not clear it, so stale redo steps can be applied after it. Only actual new changes should end the redo history.

Right now the mouse-down handler saves the current redo stack into _screenRedoKept and starts a fresh empty _screenRedoActionStack on every press, whatever the operation. A click that moves nothing then gets the old stack back in MouseUpForOperation. That swap-and-restore is fragile and leaves a window where redo is wrongly empty. The rule I want is simpler: clear redo only when a change is actually made. At mouse down, drawing a shape (DrawingOperations.DRAWING) is such a change, so I clear the stack there and drop the swap.

Moves and resizes are only known to be changes at mouse up. So MouseUpForOperation needs a look, to clear redo there when something really moved and to drop the restore from _screenRedoKept, which is probably unused afterwards. The property grid path pushes an ActionID.PropertyChange undo entry, and it must also clear redo. Tests should pin down four cases: a bare click keeps redo available, a move clears it, a newly drawn shape clears it, and a grid edit clears it.